In the Ollama and OpenAI-compatible translation providers, the local variable that says whether a request is a first pass or a re-translation is called `stage`. That is misleading, because the value is really the kind of request sent to the model. It should get a name that says what it holds, used the same way across providers, with no change in behaviour.

Each place that builds an `api/chat` request in the Ollama provider sets a local `stage` to "revision" when `request.Segment.Revision > 1` and to "initial" otherwise. It passes that value as the second argument to `ModelRequestSnapshot.Capture`, right after "llm". The first site keeps the snapshot locally. The second hands it to `RecordRequestSnapshot`. The OpenAI-compatible provider does the same thing with the same name. The value only says whether this segment is being translated for the first time or again, so calling it "stage" blurs that with the idea of a pipeline stage. I'm renaming it to `requestKind` at every site, including the OpenAI-compatible one, so that all providers read alike.

This is a rename of a local variable only. The condition, the string values, the argument order and what gets captured all stay the same. I'm leaving the comment about tagging revisions alone, since it still holds. Nothing outside these methods refers to the local, so no other code needs to change. Existing snapshot tests that check "initial" against "revision" should pass as they are. No new test is needed.